The test comments in this file begin with "Job 13", "Job 14" or "Job 15". These labels point to a numbered list that a reader of the code cannot see. Without that list the numbers tell a reader nothing, and they add noise. Each comment should simply state what its test checks. The other test files should be tidied the same way so that all the suites read consistently.

Every test in AnalyticsAdsTests has a one-line comment. Each one starts with a job number: Job 15 on EventsReachEveryNetwork and AmplitudeOptOutFollowsConsent, Job 13 on the two interstitial tests, and Job 14 on RewardedVideoCallsBothCallbacks. After the number comes a plain description of what the test checks. The numbers refer to something outside the code, and nothing in the code explains what they mean. I will drop the "Job N:" prefix and start the remaining sentence with a capital letter, so each comment becomes a short description. The wording otherwise stays as it is.

I considered replacing the numbers with a link or an ID of some other kind. That would still tie the comments to an external list. The descriptions already say what each test asserts, so nothing more is needed. The same prefixes appear in HelperTests, TrackAndSettingsTests, FlowTests and GameplayTests, and I will clean those up together. Some of those prefixes name several jobs, such as "Jobs 4, 10 and 12" and "Jobs 7 and 8", and a few comments run on to a second line. In those cases I only change the opening words. Only comments change, so no test behaviour changes, the test names and assertions stay the same, and no new test is needed. Running the suites should give the same results as before.